When a new move order is given to a ship, path lines from earlier moves stay on screen and pile up. A move issued after a stop does not actually get the agent travelling again. A previous move whose path is still being computed can keep running alongside the new one. Each new order should cleanly replace the last one, with exactly one visible path.

Today DrawPath builds a new VectorLine for every path, draws it in 3D and parents it under trCanvas. It never keeps a reference to that line, so each older line is left on the canvas. The move method calls Stop and Warp on the NavMeshAgent. Stop halts the agent, and nothing calls Resume afterward, so the agent probably stays halted for the new destination. It then starts Move_Coroutine by name without stopping any earlier instance. A coroutine still computing a path for an older destination can therefore finish later and overwrite the newer move.

I'll keep the last line in a field and destroy its rectTransform's GameObject before drawing the next one, which is simpler than tracking a list. I'll call Resume right after Warp. I'll also call StopCoroutine("Move_Coroutine") before starting it again. This uses the existing string-based start, which is why the coroutine was started by name in the first place. The first call has no previous line to destroy, so it needs a null check. A test should issue two moves in quick succession and check three things: a single path line exists, the agent is moving toward the second destination, and only one Move_Coroutine is running.